When the ETL schema sync changes a column's nullability, or copies existing rows into a rebuilt table, the column type it writes into the generated SQL is only the bare type name. Size details such as string length and numeric precision and scale are dropped. So a column that was a sized string or a fixed decimal can come back with the database's default size, which can truncate data or round values. The sync should keep each column's full declared type, including length, precision and scale, whenever it restates or converts that column.

In several places this code restates a column's type in generated SQL. One is when a column moves from not-nullable to nullable, where `oldNullCode == 0` and the new `SupportNullCode` is 1. The same happens in the later column-comparison branch and in the `oldValueHolder == 0` path. In the data-copy path, each not-nullable column that reaches the `else if` branch gets a source expression that wraps the column with a type name, probably a cast or convert. All of these build the type string with `DataTypeMapper.ToDatabaseTypeName(ColumnDbType, database.DbType)`, which only receives the abstract type and the database kind. It cannot know the column's `Length`, `Precision` or `Scale`, so the statement names a bare type. Many engines then fall back to a default size for a bare string or decimal type. An ALTER or conversion built that way can shrink the column or cut values.

The column objects already carry `Length`, `Precision` and `Scale`. My plan is to switch these four sites to `SqlScriptBuilder.GetNativeTypeName`, passing those three values together with the type and `database.DbType`. I will check that this method really produces full type names for every supported engine, since the fix depends on it. I'm not widening `ToDatabaseTypeName` itself, because other callers may rely on its bare-name result and would change behaviour without anyone noticing. The first site uses `columnPhy` rather than `columnNew`, and I keep that, because the physical column holds the sizes that actually exist in the database.

Edge cases come from the sizes. Types with no size, such as integers or dates, must still come out as plain names. A length that means "max" or unlimited must map to the engine's own spelling. A decimal with scale 0 must keep its precision. Tests should cover each path: relaxing nullability on a sized string keeps its length, a decimal keeps its precision and scale, and a table rebuild with data copy doesn't truncate or round values in not-nullable columns.